Adding an explanation to an e-prescription, to a single drug on a prescription, or to an e-report fails when the explanation text contains characters such as "<", ">" or "&". Doctors naturally write things like "Hb < 10 & ateş" or "Tok karnına & <bol su>", and today those requests produce broken XML and are rejected. Free-text explanations should be sent exactly as typed, whatever punctuation they contain, and come back with the normal success message. This should hold everywhere the application sends explanations, not only in one form.

Each of ReceteAciklamaEkleBilgisi, RaporAciklamaEkleBilgisi and ReceteIlacAciklamaEkleBilgisi builds its XML payload by handing string.Concat an array of literal tag fragments and raw parameter values. The ack parameter goes straight between the aciklama tags. For most text that works, but an explanation holding "<" or "&" yields a document that is not well-formed, so the signed request cannot be parsed and the explanation is never recorded. The other parameters are facility codes, TC numbers, prescription or report numbers, barcodes and an explanation-type code, so the user-typed free text is what actually breaks the payload.

The cause is plain: text is pasted into markup with no escaping. I want the aciklama content entity-escaped before it is concatenated. SecurityElement.Escape from System.Security does exactly this. It replaces "<", ">", "&", quote and apostrophe with their entity forms and leaves other characters, including Turkish letters like ş and ı, untouched. That matters because one payload declares windows-1254 and another utf-8, and I do not want to touch encoding behaviour here.

Rewriting these builders around XmlWriter or XmlDocument would also escape correctly, but it changes the exact shape of the output: declaration, whitespace, possibly attribute and encoding handling. Those strings are signed and sent as they are, so reshaping them is a bigger risk than the bug justifies. Wrapping only ack in SecurityElement.Escape keeps every other byte of the payload the same and needs just one using directive. I leave the other fields alone, since they are identifiers rather than prose, though it is worth a look later whether any of them can ever hold user text.

On edge cases: ordinary text without special characters comes out unchanged, so existing explanations produce the same XML as today. If ack is null, SecurityElement.Escape returns null, and concatenating a null gives an empty string, which is what the current code already does, so that path does not change. Text that already holds an entity like "&amp;" gets escaped again, which is correct because the user typed those characters literally.

The same string-building pattern appears in another class, where the prescription explanation and the prescription drug explanation are assembled with "+" concatenation. That class needs the same escaping on ack and the same System.Security import. Otherwise the bug stays alive on whichever path still uses it. I have not found that class building a report explanation, so I expect only those two spots to need changing there.

Tests should go through the real form entry points with explanation text containing both "<" and "&". For the prescription explanation, I will insert a row into receteaciklama with the text 'Hb < 10 & ateş', run the EACK action, and assert that the result contains "Hb < 10 & ateş : İşlem başarılı". That checks both that the request succeeds and that the text comes back unescaped. For the drug explanation, I will update receteilacaciklama to 'Tok karnına & <bol su>', run EIACK, and assert the "8699536090115 barkodlu ilaca açıklama eklendi" message. Both tests need finally blocks that restore the table rows, so other tests that depend on the seeded explanations are not affected.